Each test class signs into the shell on its own, sometimes with explicit user and department ids, sometimes with none. Meanwhile TestDb.Reset sets SystemUtil fields by hand. Sign-in for tests should happen in one place, the same way the program signs in, so every test starts from an identical, realistic session.

Today TestDb.Reset reloads the sample database and then writes SystemUtil.userId = 1001, deptId = 101 and deptName = "内科门诊" directly. The test constructors then each call ShellSignIn.SignIn again. This main-form test and DiscountPackageQuoteTests pass 1001 and 101. ImportTemplateTests and PrescriptionTemplateQuoteTests call it with no arguments. So the session state comes from two mechanisms that may not agree, and the setup is copied across every class.

I'll make TestDb.Reset call ShellSignIn.SignIn() with no arguments, which signs in as the user App.config names, as the program does. Every call site here already runs Reset first, so the per-class SignIn calls and their using Shell directives can go. Here the constructor still sets the XT_XTCS00 parameters and then builds the form through Program.CreateMainForm. I still need to confirm that the user App.config names really is doctor 1001 in department 101, because the tests that passed those ids explicitly depend on it. A test should check that after Reset, SystemUtil.userId, deptId and deptName match those values.